The actor test only covers monsters built directly through the kernel's actor factory. It never exercises how a level really spawns a monster. So nothing catches a regression where a level-spawned monster is not registered with the level's actor manager, never finishes loading its model, or ends up at the wrong position. Extend the kernel actor test so the monster is spawned the way gameplay spawns it, and check that it is registered, fully loaded and correctly placed.

Today the test builds all three actors by calling CreateActorSyncByType on the ActorFactory. The monster is given the explicit ID 2, and the test asserts that ID along with the ActorObjectData back-reference. This tells me the factory works in isolation. It says nothing about the level path, GetLevelSys().CreateMonster, which is how monsters actually appear in play. The comment I'm adding notes that the level goes through the same factory, so that path probably still yields an NS_Monster.Monster with the "Monster" tag and the same components. I'm keeping those assertions.

The level path differs in two ways that the test has to respect. First, the level picks the ID, so asserting 2UL no longer makes sense. I'll instead assert that LevelActorMgr.Instance.GetActor(monster.GetID()) returns the same actor, which pins down registration. Second, the model arrives in a later frame. Checking ActorObjectData or ModelRootGo immediately would be racy. So I'll pump frames with EngineLoop.RunUntil on monster.IsResReady, bounded at 10, and assert that it returns true before inspecting the model. After that I'll check that aod.Actor is the monster, ModelRootGo is non-null, and GetPosition equals the spawn point (3, 0, 4). The point uses non-zero x and z so a default position would fail.

The hero and beast stay on the direct factory path, since the test name now covers both routes. Alongside this, the data-center teardown also nulls the face and bone config fields. That matters if level spawning touches those configs between test runs.